When this page opens, its picking batch list (PickingBatchCollectionView) should start at the first item. Today nothing positions it, so users may not land on the first batch. Also tidy the file's unused namespace imports.

Right now the constructor runs InitializeComponent and then assigns GridMain to MainGrid, since GridMain only exists once the markup has loaded. Nothing sets where PickingBatchCollectionView is scrolled, so the list's opening position is left to the control. Calling ScrollTo(0) directly in the constructor would probably run before the CollectionView has been attached and laid out, so the call could do nothing. I'll queue it with Device.BeginInvokeOnMainThread instead. That way it runs on a later main-thread pass, after InitializeComponent and the constructor have returned. I'm choosing this over overriding OnAppearing because it keeps the fix local to the constructor and matches the deferred ScrollTo used for the picking line list.

One edge case still needs a look. With an empty ItemsSource, ScrollTo(0) might throw on some platforms. The line-list scroll wraps its call in try/catch, so I'll check whether this one needs the same guard. I'm also removing the usings for PelleRix.ViewModels.Base, PelleRix.Views.Popups and PelleRix.Xamarin.Controls. Before I do, I'll confirm nothing in this file still refers to them. A test should open the page with a populated list and check that the first item is visible at the top. It should also open the page with an empty list and check that this does not crash.